The notification listing filtered by business area pages its results with its own inline skip/take logic, which differs from how other queries in the project page their data. It should follow the project's shared paging behaviour, so page handling stays consistent across endpoints.

Right now the method clamps filtro.Pagina to at least 1 and defaults ItensPorPagina to 15 when it isn't positive. It then filters LeNotificacoes by AreaNegocio, orders by DataNotificacao descending with an ordinal string comparison, and does Skip((Pagina-1)*ItensPorPagina).Take(ItensPorPagina) inline. That works, but it duplicates paging the project already centralises in DominioConsultas.Pagina, and it skips whatever page metadata that helper fills into a DadosConsultaPaginacao.

I'll keep the filter and ordering exactly as they are, materialise the ordered sequence with ToList, and pass it to DominioConsultas.Pagina with the page and page size cast to int and a fresh DadosConsultaPaginacao. That object isn't read here, so the caller gets no metadata yet. I still need to check how the helper treats a page past the end and whether it expects a 1-based page. A test should pin down that page 1 and page 2 with 15 items return the right slices in descending date order, and that a page past the end comes back empty.